The Animal behaviour keeps its state-change countdown in a field whose name, chang_time, is a misspelling. It reads as a typo and is harder to search for. Give it a correctly spelled name without changing how wandering or idling behaves.

In Animal, SetState resets the countdown field to Random.Range(10, 20). Update counts it down by Time.deltaTime while it is above zero. When it drops below zero, Update sets it to -1 and, with probability 0.2, switches to STATE_IDLE. The field is private and is only referenced in Awake-adjacent declarations, Update and SetState. The other scripts are getting the same kind of spelling cleanup (SetTrunValue, trun_camera_view_timer, hitt, ribd), so I am applying the same treatment here and using change_time.

This is a pure rename. I leave every comparison, the -1 sentinel, the 0.2 threshold and the 10–20 range alone, because any tweak would mix a behaviour change into a cosmetic one. Since the field is private, nothing outside the class should break. Still, a Unity serialized field would be the exception worth checking. This one has no SerializeField attribute, so scenes and prefabs are probably unaffected. All I need to confirm is that the project compiles and that animals still wander and sometimes idle as before.